The 3D drop tests and the group-edit tests both open a room with a sofa and a table. They both show it in 3D and turn the view with a mouse drag to look down 60°, and they each repeat that same block of setup word for word. If the furnishing plan or the way the view is turned changes, both copies have to be edited together, and they can drift apart. The setup should live in one shared place that both tests use, and it should still fail with a clear message when the scene is not ready.

Today, Drop3DTests and GroupEditTests each call FurnishSteps.OpenRoom with the same two products, sofa-1 and table-1, then FinishSteps.Go3D. Each polls ShareMethods.GetProduct3DGObj for both objects, drags from a spot at 0.75 of the screen height down by 200 pixels, and waits for House3DSteps.Orbit.pitch to reach 60. The only difference is that the drop test's pitch assertion carries a message and the group-edit one has none. The duplication is plain, and House3DSteps already holds the Orbit state and similar 3D setup, so that is the natural home for a shared step. It hands back the sofa and table through out parameters.

A helper outside a test class should not depend on Assert. When the objects do not appear, or the pitch does not settle, it throws InvalidOperationException with the same wording the asserts used. That failure still fails the test, and the group-edit test now gets a pitch message it lacked. The lambdas cannot assign out parameters, so I capture into locals and copy them afterwards. The assertions each test makes after setup, on the camera eye and the combine panel, stay as they are.